The test suite has no coverage for two startup paths. One is opening a survey directly through an app-scheme link that carries a survey id. The other is the push-token refresh on a first start, where the token must be persisted rather than lost. Regressions in either would go unnoticed.

The existing tests in this class drive the app through fixture commands like Do and WaitFor, use LoggedIn() for an authenticated session, and use AppFixture.Launch(backend) for a fresh start. Nothing exercises a surveymerchandiser://survey/<id> link. I want one test that opens such a link with a concrete id while logged in. It should assert that the Survey screen appears, that the expected survey's label shows, and that app.Crashes stays empty. That pins down both the routing by value and the absence of a crash.

For the token, the meaningful point is after FirebaseInstanceService has stopped on a first launch that sits at Login. Then I read the shared preferences XML from the app's data folder and check that dataFirebaseToken holds a non-empty value of the usual ":APA91b" shape. That catches the case where the refresh overwrites or drops the token. I am assuming WaitForEvent already exists in the test class, though that needs a check. No production code changes here.